The online maze tests only upload and edit titles and descriptions made of plain letters and digits. A maze description that contains characters such as "+", "&" or "=" may be mangled on its way to the server and back, and nothing would catch it. The tests should use descriptions with those characters, both when uploading and when modifying a maze, and check that the text in the player's own maze list comes back exactly as it was typed. Players write free text, so it has to survive the round trip unchanged.

Right now the upload loop in OnlineTests sets each description to "d" plus the index. The modify step sets it to "private". Both values are plain alphanumerics, so the test would pass even if the web layer sent form fields without encoding them. Once the loop finishes, the test checks the "Uploaded" tip and that the upload panel is hidden, then counts the WebMapPreset entries and compares the first entry's lengthText. It never looks at the title or description of an uploaded maze. The only text it checks is after the modify, and that text is harmless.

I want to put characters in the data that break naive form or query encoding. A "+" can decode to a space. A "&" can end the field early. A "=" can split it into a bogus key and value. In the upload loop the description becomes "d+" plus i plus "&x". Then I assert that mine[0] shows the title tag-0 and the description d+0&x. I'm assuming the first entry in contentM is the maze uploaded with i = 0, since the existing lengthText check already compares mine[0] against LabyrinthDataS[0]. For the modify step I use "private & 1+1=2". It has spaces too, so the value has to be quoted in the Play.Do "set" command. I'm assuming the command parser accepts double quotes for a value with spaces; that still needs a look. The final assertion then compares against that exact string.

Only the test changes here. If either assertion fails, the fix is escaping in the upload or modify requests, not in the test. The test pins down the exact round trip of title and description through both the upload path and the modify path.